The driver code picks its read and write path for each tag with switch statements on bare numbers: 11, 17, 18, 19, 2, 3, 4, 8, 7 and 21. Nothing at the case labels says which data type each number means. Comments help in places, but they are patchy and sometimes wrong. For example, the OPC UA reader marks 19 as "UInt" while it reads a double. The Melsec and Omron paths in this file, and the other drivers, should name each type ID at its case label. Behaviour must not change: every stored tag type has to keep reaching the same read or write call.

In this driver file, the Melsec MC read path, the Melsec write path and the Omron FINS read path each switch on an integer `type`. The values map like this: 11 reads or writes a bool, 18 a ushort, 19 a double, 2 a short, 3 an int, 4 a float, 8 a string, 7 a ulong and 21 raw bytes. The write switch also handles 17 as a byte and 16 as an sbyte, and both are sent as a single short word. The reads wrap each result in `templatereadtag<T>`. The string and byte reads take their length from `(ushort)tagFormat.Length`. Every other value falls through to an empty default.

The trouble is readability and drift, not wrong results. Someone reading `case 19` has to know by memory that it means double. The same numbers are repeated across this file and the OPC UA, Omron UDP and Siemens drivers. The comment next to 19 in the OPC UA reader already says "UInt" for a path that converts to double. Once a number is separated from its meaning like this, the next mistake is likely to be a real type mix-up.

I will switch every label to the tag type enumeration, `EnumTagTypeID`, cast to int: BOOL, BYTE, UINT16, DOUBLE, INT16, INT32, FLOAT, STRING, UINT64 and BYTES. The cast lets `type` stay an int, so callers and the stored format are left alone. I could switch on the enum itself and convert `type` once at the top, but then an undefined number becomes an enum value with no name. Keeping an int switch with cast constants leaves the default branch working exactly as it does now. A lookup table from ID to read delegate would remove the duplication between drivers, but it changes far more than this job needs.

The main risk is that an enum member's numeric value differs from the literal it replaces. A cast constant compiles without complaint even when the number is wrong. I need to check that BOOL is 11, BYTE 17, UINT16 18, DOUBLE 19, INT16 2, INT32 3, FLOAT 4, STRING 8, UINT64 7 and BYTES 21. Case labels must be compile-time constants, so a duplicate value caused by a mistake would fail to build. A wrong but unique value would build fine. I am leaving `case 16` (the sbyte write) as a literal for now. Whether the enum has a matching member still needs a look before I convert it. Nearby comments that mention "types 17 and 16" by number can stay, since they describe wire behaviour.

The same relabelling applies to the OPC UA read switch, the Omron UDP write switch and the Siemens write switch. Any other file that switches on these IDs should be searched for and updated the same way, so no bare numbers are left for the mapped types. None of the behaviours the comments describe should change: the ushort length cast that wraps large lengths, the strict parsing of bool text, and the ASCII encoding of byte values.

A test should fix each enum member's integer value to the number it replaced, so any later renumbering fails loudly. It should also check that for every type ID, the Melsec and Omron read paths still call the same typed read, and the write path still calls the same typed write. IDs 16 and 17 should still write one short word, and an unknown ID should still give the default result.